The test UI helper class carries two helpers, Set and WriteHistory, that earn little. WriteHistory's one visible caller only needs an empty history file. Simplify the helper so it keeps only what tests actually rely on, with no change in test behaviour.

The helper class in VectorRankGraph.Tests has Set, which writes a non-public instance property through reflection, and WriteHistory, which ends each given line with Environment.NewLine and writes them in Sjis. The drop test calls WriteHistory with no lines, so all it gets is an empty file. I'll swap that call for File.WriteAllText(csv, ""). I'll drop WriteHistory and also Set, which I expect has no callers. Before deleting either, I still need to search the whole test project for other uses. If WriteHistory writes real rows anywhere, those callers need the Sjis encoding, and this step has to wait.

With no content, encoding doesn't matter. File.WriteAllText with no encoding argument writes UTF-8 without a BOM, so an empty string yields a zero-byte file, which is probably what the old call produced as well. The test should still confirm that dropping an empty History.csv opens one graph titled "History". Nothing else in the helper, including WriteConfig's Sjis write, changes.